When the range-language-changed event arrives without event arguments, the translation service dereferences them and throws. This breaks language switching. The handler should tolerate a null argument by taking the identifier from the provider's current range language, and otherwise behave the same.

Right now LanguageIdentifierProviderOnRangeLanguageChanged reads e.LanguageIdentifier three times: in the equality check against _currentLanguageIdentifier, in the log message, and when assigning the new identifier. If a raiser passes null for the RangeLanguageChangedEventArgs, the first read throws a NullReferenceException. The language is then never reloaded and LanguageChanged is never raised. The provider already exposes RangeLanguageIdentifier, which probably holds the value the event describes. I'll resolve the identifier once at the top, from e when it is present and from _languageIdentifierProvider.RangeLanguageIdentifier otherwise. Then I'll use that local for the comparison, the log and the assignment. I prefer this to just returning early on null, because that would quietly drop a real language change.

The rest stays as it is. A repeat of the current identifier still returns early. GetLanguageOrFallback and SetupCurrentLanguage still run before LanguageChanged is raised. Tests should cover three cases. First, raising the event with null args and a provider identifier that differs from the current one should switch the language and raise LanguageChanged once. Second, null args with an identifier equal to the current one should raise nothing. Third, non-null args should keep using e.LanguageIdentifier even when the provider property differs.